The sandbox validator feature receiver keeps the local SPUserCodeService in a local variable named `webService`. That name suggests a web service and misleads anyone reading the activation and deactivation code. It should be named for what it holds, with behaviour left exactly as it is.

In both FeatureActivated and FeatureDeactivating, the receiver reads SPUserCodeService.Local into a variable called `webService`. It builds an ObbeNorSolutionValidator from it. On activation it adds that validator to SolutionValidators, and on deactivation it removes it by validator.Id. The code works, but the name is wrong. The object is the user code (sandbox) service, not a web service. Someone skimming the receiver could take it for an SPWebService or a WCF endpoint. I'll rename it to `userCodeService` in both methods, so the name matches the type and the two methods stay parallel.

This is purely a rename of method-local variables. Nothing outside these methods can see them, so no other code has to change. Add, Remove, the constructor argument and validator.Id are all untouched. The same cleanup also applies to misleading variable names in the workflow code. No new test is needed. A build, plus activating and then deactivating the feature to confirm the validator is registered and then removed, is enough to show behaviour is unchanged.